The table tests never check the game's core loop. Nothing shows that a coin dropped on the table is pushed by the dozer into the collect zone and paid back. I want a test that proves a tapped coin travels forward, is collected, and updates the coin count and score without any exceptions being logged.

Right now the test harness gives the table scene the tap receiver, the collect zone's eCollectZone script and the need-coins dialog. The dozer and the collect zone have no colliders, and the coin and prize prefabs are blank. A dropped coin therefore has nothing to push it and nothing to catch it. So the scene setup has to change along with the test. I will give the dozer a BoxCollider that spans the drop lane (dropMaxX − dropMinX) with its back behind the zone, and place a trigger box on the collect zone at the table's front edge. The dead zone gets a scale and cTable.Initialize is called again, the same way it runs at scene load. The coin and prize prefabs become bodies with a box so the physics actually moves them.

The test taps (320, 480), takes the last entry in tableItems_Ocean and runs 10 seconds. It then checks that the coin still exists and has moved past z = −1. After a further 15 seconds the ocean list should be empty, Coins should read 100, the score label should read "1", and the log should contain no "Exception". The null check matters because a coin that fell off the table or was destroyed early would otherwise throw on its transform rather than fail the assertion.